The garage-unlock test does not play level 19. It records the win by calling the game's level service directly. That hides whether level 19 can really be finished from the map and whether the finish screen leads on to the garage unlock. The test should win level 19 through the player's own taps and go through the completion screen the way a player does, so the whole path from level win to garage tutorial is covered.

Right now the test, ReachingLevelTwentyUnlocksTheGarageThenItsBarFillsWithPointsAndGivesABoosterCar, calls services.LevelService.LevelWon(19, 1000, 1f) and then waits up to 5 seconds for BoosterTutorialScreen. The comment above it says level 19's board cannot be won, which is why it takes the shortcut. That claim looks wrong: the cars come in the same order each run, so a fixed tap sequence can clear the six snowy tiles. The shortcut also skips FinishLevelComplitedScreen and its close button, and that is the real route a player takes to the garage unlock. I want the test to do the real thing and to drop the now-false comment.

I'll open level 19 from the map with PlayTests.OpenLevelFromMap, get the arrow columns from PlayTests.Columns, and tap a fixed column order. After each tap I let 3 seconds pass so the cars can settle. Then I wait up to 90 seconds for FinishLevelComplitedScreen, click ButtonClose, and wait up to 10 seconds for BoosterTutorialScreen. The test should still check the "Garage unlocked!" title. If the car order ever changes, the sequence breaks, and the long wait for the finish screen will make that failure easy to spot.